The grocery shop is still left out of the build behind a conditional symbol. Winning a level and claiming the stars therefore never opens the shop. Players cannot spend coins on offers, and nothing they buy turns up as a basket in the next level. The grocery shop part now builds, so it should be joined in properly. The publishing layer should listen for grocery purchases alongside the other shop, reward and rate-us events, so purchases reach the same place the rest of the game's events do.

Today the publishing system wraps three things in `#if GROCERY_SHOP_JOINED`: the `LanroTra.Shop.Events` using, the registration and unregistration of `GroceryShopItemBoughtEvent`, and the empty `OnGroceryShopItemBoughtEvent` handler. The comment says the events stay out until the grocery shop part is built. If that symbol is not defined, the event type is never referenced, so a purchase never reaches this handler. The window getter, the reward roulette's `ShowGroceryShopPanel` and the level builder's `GroceryShopSystem` lookups are gated the same way.

The shop part now compiles, so I am dropping the guards outright instead of defining the symbol somewhere. Defining it would leave dead conditional scaffolding around code that is no longer optional. I am keeping the register and unregister calls paired and in the same order as their neighbours, so teardown still mirrors setup. The handler stays empty for now, like its neighbours. Unrelated guards such as the bonus-level ones, and `CHEST_ROOM_JOINED` in the level code, stay as they are.

Elsewhere the window system must fetch `GroceryShopWindow` unconditionally. The roulette must show it, and keep returning early when it is already visible so a second claim does not request it twice. The level builder needs more than un-guarding: it now iterates `ObjectType` instead of `ResourceType`. It compares a plain count against the upgrade cost and matches baskets on `ObjectType`. The project file probably still excludes the shop sources and needs a look. Tests should pin several things down. A claim after a win should open the shop with one offer from each pool. Buying should spend the price, and too few coins should buy nothing. The ad offer should pass after an ad. Continuing should build the next level with a basket for the bought grocery, and the bought status should survive a restart.